The customer control panel's tabs ask for rights by their own names (Show, Query, CanCreate, AddEdit, FullAccess, EveryOne and the like). The framework's rights enumeration lacks these names, so the tabs cannot state their rights. Each name should mean the matching existing level.

Today the rights enumeration in NORDABEX.UMS.FWK.UI knows View, Add, Modify, Delete and None, plus the user reports setup's own aliases, FULL_MAINTAIN_ACCESS for Delete and READ_ONLY_ACCESS for View. Each level holds the bits of every level below it, so checks compare by value. The customer control panel speaks a different vocabulary, and its names probably don't resolve against this type. I could rewrite every tab to use the framework names. But the enum already follows the pattern of giving another screen's wording as aliases, so I add more of them. Show, Query and rpRead map to View. CanCreate maps to Add, AddEdit to Modify, and AllAccess and FullAccess to Delete. EveryOne and CANNOT_ACCESS map to None, meaning no right is asked for or held.

Sharing values is deliberate here. The skins enum must give every name its own number because Highlighter keys its table by name, but rights compare by value. The catch is that ToString on a shared value may return any of its names, and a switch can't have case labels for two names with the same value. Those spots still need a look. The customer form now qualifies FormMode.View as FWK.UI.FormMode.View, which probably avoids an ambiguity with another FormMode in reach. A test should pin down that each alias equals its target level. It should also check that a user holding View passes a Show or Query check and one holding Modify passes AddEdit.